When a DI scope is disposed while its transaction is still open, nothing rolls the transaction back. The connection's locks are left held, so later work on the same rows from another scope blocks. Disposing a scope with an open transaction should roll it back and release its locks.

A scope can call BeginTran on its ITransactionScope, insert a Tsys_Mgi_Singlebarcode row, and be disposed without committing or rolling back. As far as I can tell, nothing in the scope's teardown ends the transaction. The lock on that row then stays held by the pooled connection, and a second scope inserting the same BarcodeNo waits until it times out instead of succeeding. The fix probably belongs in the scoped transaction object's Dispose: if a transaction is still open, roll it back there, because that is the one place tied to the scope's lifetime. Making every caller wrap their work in try/finally would be easy to forget. I still need to check how the scoped ISqlSugarClient is registered so the rollback runs on the same connection that started the transaction.

The test extends the existing commit/rollback test. It opens a scope, begins a transaction, inserts barcode 1, and leaves the scope without committing. It then sets CommandTimeOut on the other scope's client to 5 so a lingering lock fails fast rather than hanging. Finally it asserts that inserting barcode 1 from the other scope succeeds, which also shows the uncommitted row was discarded, and it deletes that row to clean up.